The ball logic compares the match's current movie state against an enum value that does not fit the type `MatchSys.CurMovieType` now uses, so it no longer builds alongside the rest of the match code. Rebound timing on a lost ball and observer rebound display must still tell normal play apart from a playing movie. They should use the same movie-state values as the rest of the match code.

In BasketBall, three checks test `MatchSys.CurMovieType` against `EMatchMovieType.Kidprogress`. The first decides whether the lost-ball path computes the time until the ball stops rising (vy / -g, sent as 0 if already falling). The second hides the rebound area for an observer when not in that state. The third returns early from observer playback when not in it. The comments treat Kidprogress as the normal in-play state. `CurMovieType` is probably typed as `Cmd.MovieType` now, since CharManager's defence-rule check and the command sends elsewhere are moving onto the `Cmd` definitions. So the old enum literal no longer compares cleanly.

I map "Kidprogress" to `Cmd.MovieType.MOVIE_TYPE_NONE`, meaning no movie is playing, and keep every `==` and `!=` as it is. This matches how `UpdateDefencRule` now returns whenever the state is not `MOVIE_TYPE_NONE`. Casting to the old enum would only hide the mismatch. The comments still say Kidprogress; that wording is a small inconsistency I can tidy. A test should cover all three branches under `MOVIE_TYPE_NONE` and under some other movie type. That means the replay time is computed only with no movie, and the observer rebound area is hidden and playback skipped only while a movie plays.